Several small helpers in the viewer core assign their result to a local variable and then immediately return that variable. Examples are the table-ID builder, the printable-width calculation and the graph-selection dialog. This adds noise and trips code-analysis warnings. The helpers should return the expression directly, with no change in behaviour.

CreateTabellenId draws a random number from m_randomValue.Next(1, 10000). It joins aktuellerAbschnittsName, separator_BerAbschnittId and that number into a local ret, then returns ret. The width method picks left and right margins and computes pageWidth minus both into a local ret, with a blank line before the return. In the other file, the dialog helper stores graphsForReport.ShowDialog() in res before returning it. None of these locals is reused, logged or inspected, so each one is a redundant temporary that analyzers flag as "simplify return".

I return the expressions directly. The evaluation order stays the same. In CreateTabellenId, the random draw still happens in its own statement before the concatenation. The margin conversions still run first, and ShowDialog is still called exactly once. I leave the separate rnd variable as it is, since inlining it would change more than needed. Behaviour does not change, so existing tests should pass unchanged. At most, a test could pin down that the table ID is the section name followed by the separator and a number from 1 to 9999. GetBerichtsAbschnittName probably still needs to split that ID back correctly.